When the hero dies in the middle of a step and its object is destroyed, the move routine quietly returns. The caller then carries on with the turn logic against a destroyed object, and something reports "disposed". A cancelled move should end the whole step sequence instead of letting the caller continue as if the move had finished.

Right now MoveToAsync checks the token after each yield and simply returns when cancellation is requested. To the awaiting caller that looks exactly like a normal completion. In PlayerBehaviour, that means the code after the await keeps going: it sets the animator bool, calls _levelManager.NextTurnAsync, waits, and checks the finish, all on a hero whose GameObject is already destroyed. That is probably where the "disposed" message comes from when the hero dies mid-move.

I could add a check in every caller, but then each one has to remember to do it. The cleaner fix is for the helper to call token.ThrowIfCancellationRequested(), so the OperationCanceledException travels up and ends the caller's async chain. UniTask treats that exception as cancellation rather than a fault. The doc comment needs to say that cancellation now ends the caller as well.

The trailing UniTask.Delay(1000) in the caller should also receive the destroy token, because destruction can happen during that delay too. To keep it simple, I'll fetch the token once and reuse it for both calls.

The tests should cover both death scenarios. In each, assert that "♪ HeroDeath" still plays and that nothing reports "disposed".